Calling Equals with null on an XML node object throws instead of returning false. Cloning a node does not give a faithful copy: the comment and XML declaration are lost, and the value may come out altered. Comparisons and copies of node trees need to be reliable.

Equals compares this.GetHashCode() with obj.GetHashCode() and never checks obj for null, so Equals(null) throws a NullReferenceException. I add a null check so it returns false. The comparison by hash code stays as it is. Clone builds the copy with new snXmlNode(this.Name, this.Value), but this.Value is already decoded. The constructor probably handles its value argument as raw text, so passing it back in could decode it a second time and change values that contain escaped characters. Clone also never copies _Comment or _XmlDeclaration, so a cloned root loses both.

I create the clone with an empty value and then assign clone.Value = this.Value, so the value goes in unchanged. I still need to check that the Value setter stores the value as-is. Then I copy _Comment and _XmlDeclaration directly. The recursive cloning of child nodes already works and stays. Tests should cover three things. Equals(null) should be false. A clone of a node whose value contains entity-like text should keep that value exactly. A clone should also keep the comment and the declaration.